When the till's "Find held sale" button opens the find-sale screen on Mono, the grid can end up listing the day's settled sales instead of the held ones. This happens when there are many settled sales, because their search finishes last and overwrites the held list. Cashiers need to see the held sales they asked for, on Mono as well as on Windows.

FindSaleForm_Shown runs DoSearch when SearchDone is still false. The idea is that a plain open fills the grid once, and an open driven by a poke leaves the search to the poke. On Windows, Shown is raised after the queued messages, so the poke has already picked its tab and searched before the check runs. Mono raises Shown inside Show, before the poke that opened the screen picks its tab. So the check sees SearchDone false and starts a search with the default, settled view. The poke then searches for held sales. If the settled search is slow, it completes after the held one and its results replace the held list in bsSales.

I'll post the check with BeginInvoke from Shown, so it runs after the messages already queued, matching the Windows ordering. By then the poke has searched and SearchDone stops the extra search. A plain open with no poke still gets its single search. Adding cancellation or sequence numbers to the async search would also fix this, but it is a larger change to the search path, and the real fault here is the event ordering.

The test should add a held sale 7 next to the seed's held sale 1, plus a large batch of settled sales so that any stray settled search comes back last. It then presses "Find held sale" and pumps posted work for a few seconds. It should assert that bsSales lists exactly 7 and 1.